When the settings operations (both the normal run and the initialize run) stop Windows services and one of the later stops fails, the services already stopped are left down. A failed stop leaves Result at 2, and the cleanup then skips restarting anything, even though MainService has already been stopped. The system is left without its main services until someone starts them by hand. Services should be brought back up whenever MainService was actually stopped. Only a failure to stop MainService itself should leave things untouched.

Both `DoWork` handlers stop the services one by one. MainService comes first, then PSS and the rest, and each step returns early if its stop result is non-zero. The `finally` block restarts the chain, starting with TrackInformation, unless `Result` is 2. Its comment claims that a partial stop is always undone. That is not what happens. If MainService stops cleanly and a later stop sets `Result` to 2, which a failed stop presumably does, the early return goes into `finally`, the `Result != 2` guard skips the restart, and MainService stays stopped. The guard cannot tell a failure on the first stop, where nothing needs restarting, from a failure partway through.

I will add a local `mainStopped` flag to each handler. It is set right after the MainService stop check passes and before PSS is stopped. The guard becomes `Result != 2 || mainStopped`. I considered dropping the guard altogether. That would try to start services that were never stopped, and the first non-zero start result would overwrite the stop failure in `Result`. Tracking every service separately would mean reworking the whole restart chain. One flag marks the point where restarting becomes necessary, and the chain already stops at the first start failure. The sibling settings class has the same flaw, so it gets the matching `businessStopped` flag around its business-service stop. The comment in `finally` also needs to be corrected.

Edge cases: a stop of 2 on MainService itself must still skip the restart. Once MainService is stopped, a failed start now replaces the stop error in `Result`, as it already does on other paths. Tests should cover three cases. If the stop after MainService returns 2, the start chain must run. If MainService's own stop returns 2, it must not run. A normal run must behave as before.